The replication code labels its two directions with export/import wording, while the commands and their flags talk about push and pull (for example `--push`). "Import" also names the `--import` package flag, so a condition like "export with a package" is easy to misread. This makes the option parsing and validation hard to follow and easy to get wrong when it is changed. The direction values should use the same push/pull wording throughout the replication commands. What users see and how the commands behave must not change.

Today the parser maps `--package` to the Export operation and `--import` to Import. If both are given, `--import` wins because it is applied last. When there is no package path, `--push` selects Export and anything else selects Import. Later checks depend on these values. A hydrate request with Export and a package path returns null with no message of its own. A package export reads `--changeset`. No-data is accepted only for Import with no hydrate and an empty package path. All of this is correct. The trouble is only the vocabulary. The direction is called export/import while the user-facing flags say push/pull, and "import" already means the package-import flag. So a reader has to translate in their head at every check.

I'll rename the two enum members in place rather than add push/pull aliases next to them. Aliases would leave two names for one value and keep the confusion alive. With a pure rename, every comparison and assignment keeps its meaning. The `--import` precedence, the hydrate rejections and the no-data rule all stay logically identical. The standalone pull and push commands set the operation directly when they build their options, so they need the same rename. The enum definition in ReplicationCmdImpl, and anything that switches on it or logs its name, still needs a look. If a value's name ever reaches output or persisted data, a rename would show up there.

Tests should pin down the mapping. `--package` gives push. `--import` gives pull, including when both package flags are present. `--push` without a package gives push, and the default is pull. The no-data validation should pass only for a direct pull with no hydrate and no package. Hydrate combined with a push package should still return null.